When no contract notice matches the given ContractPPI, marking replies as opened fails with an exception inside the loop. Instead it should simply report failure: mark nothing and leave Success false, so callers get a clean result rather than a crash.

Right now the transaction looks up the contract notice once with GetContractNoticeByPPI, then loops over Input.ReplyUniqueIdentifiers and reuses the notice's UniqueIdentifier for each reply. If the lookup returns null, the first dereference inside the loop throws. The comment already admits this. A missing notice is a plausible input, for example a wrong or stale PPI, so it should be treated as a normal failure and not a crash.

I'll check for null right after the lookup. In that case I set Output.Success to false and return before the loop runs, so nothing is persisted. Guarding once up front is simpler than checking on every iteration, and it keeps the loop untouched. I'll update the comment to match. The other caveats stay as they are and are out of scope here. A null ReplyUniqueIdentifiers still throws, and an empty list still reports Success. A test should cover an unknown PPI: it should not throw, should return Success false, and should mark no replies.